The import tests each carry their own copy of the small regex helper that pulls an entity's GlobalId out of the exported IFC text. The window/door move helper has one, and the stair-part edit test has another. The stair test also spells out the neutral appearance JSON inline, although the test class already has the same value. These copies can drift apart and make each test longer than it needs to be. Each of these things should have one definition shared by the tests, and every test should behave exactly as it does now.

At the moment `FillMove` declares a local function `Id(string entity)` that closes over its `ifc` parameter. It runs the pattern `entity + @"\('([^']{22})'"` and returns the first capture. The stair test builds the same local function over its own `ifc`, which it reads from the delivered file with `File.ReadAllText(path)`. Between them they call it for `IFCOPENINGELEMENT`, `IFCBUILDINGSTOREY`, `IFCSTAIR` and `IFCSTAIRFLIGHT`. The helper is identical in both places. The only reason it is local is that it captures the IFC text. That capture is the thing that stops the two from being shared.

I'll lift it to a private static method on the test class that takes the IFC text explicitly, as `Id(ifc, entity)`. I'm passing the text in rather than storing it in a field, because the two callers get their text differently. `FillMove` receives it as an argument and the stair test reads it from disk. A field would add hidden state that has to be set before each use. The method is static and pure, so it is easy to reason about, and a one-line doc comment can record what it returns. The pattern stays exactly the same, so nothing about which entity is matched changes.

The contract is narrow and worth keeping as it is. It returns the GlobalId of the first occurrence of that entity name followed by `('` and a 22-character quoted id. `Regex.Match` finds the leftmost match, so the first entity is the one picked. The match is a plain prefix on the entity name, so `IFCSTAIR` could in principle also hit `IFCSTAIRFLIGHT(`. That doesn't happen, because the required `('` comes straight after the name. The existing calls already depend on this, and I'm not changing the pattern. If nothing matches, the method returns an empty string, as the local versions did, and the test's later assertions would fail rather than throw here.

The stair test also declares a local `look` string holding the neutral appearance JSON. It interpolates that into both `appearance` and `typeAppearance`. The class already has a `Look` member for this. I should check that its text matches the local literal exactly, with colour `#000000`, transparency 0, an empty material name and a null material class. The payload must stay byte-for-byte the same, or the stair edit would change what it asserts. Once that's confirmed, the local goes and both placeholders use `Look`.

Other call sites have to change with this. Every `Id("…")` inside `FillMove`'s interpolated strings becomes `Id(ifc, "…")`. That covers the opening's globalId in `cut` and the storey id in the fill payload. In the stair test, the `Edit` builder's assembly and storey ids and the `flight` lookup change the same way. `Point`, `Lane` and the rest of `FillMove` stay as they are. I also need to make sure no other local function named `Id` in the class would shadow the new method and quietly keep its own closed-over text. That needs a look before I'm done.

No new test is needed, because this is a behaviour-preserving refactor of test code. The existing fill-move tests and the stair-part test are the check. They must still build the same edit batches and pass unchanged. If any of them fails after the switch, the likely causes are a mismatch between `Look` and the old local literal, or an `Id` call that still refers to a stale local.